The test covering the InitialDB restore only checks RestoreNewDB on a database that still exists. Nothing checks that RestoreDBWithoutSchema can rebuild SA30 from the InitialDB backup into an empty, freshly created database. The test should cover both actions so a break in either shows up.

Today the test builds the database and app, dumps SA30 to app/InitialDB.backup with pg_dump, and writes app/InitialDB.sql with an insert of 'c'. It then deletes every device row and calls RestoreNewDB. RestoreDBWithoutSchema, the path for a database that exists but has no schema, is never run here. I think it is worth covering in the same test rather than a new one, because the backup and sql setup is the same.

After writing the files I drop SA30 and create it again empty, run CustomActions.RestoreDBWithoutSchema on a new session, and assert that SELECT count(*) FROM device returns "2". That count is probably the seeded rows from MakeDatabaseAndApp plus the 'c' from InitialDB.sql, so the assert checks that both the backup and the sql were applied. I should confirm that reading against the seed. The existing DELETE and the RestoreNewDB step and its checks stay as they are. I rename the test so it names both actions.